The supplier payments view ("pagamenti") for purchase invoices can be listed and drilled into, but its Excel export has no coverage. There is no automated check that pressing the export button writes an .xlsx file with the right supplier name and amount in the right cells. The export should produce a correct workbook, and that should be pinned by the AcquistiIvaTests suite so regressions in the Excel output are caught.

The test dialog stub fills in save dialogs by taking the first ComboBox whose text does not contain "(*." and setting it to Salva. That probably works for the dialogs tested so far. A real file-save dialog can also hold derived combo types or other boxes whose text does not carry a filter pattern, so "first combo without a filter" is a fragile choice. I would rather pick the last control whose exact type is ComboBox. The exact-type check using GetType skips subclasses. I expect taking the last one to land on the filename box, but that depends on the dialog layout, and I still need to confirm it on the export's save dialog.

For the new coverage, after the existing drill-down assertion, I set d.Salva to a temp path built from db.Nome plus "_pagamenti.xlsx" and click CmdEsporta. I then open the file with OfficeOpenXml.ExcelPackage and read the first worksheet. Row 2 should be the single data row. The test pins two things: column 4 holds "Bulloni spa", and column 7 holds 177 as a decimal. Reading .Value for the amount, and not .Text, keeps the check free of number formatting.